The AdMob test-device ID is computed inline, in the test and probably elsewhere, by MD5-hashing the device's unique identifier. It should come from one shared place so the test, the test-mode text and the banner log always agree on the format.

Right now the test in AdMobTestModeRequestsForThisDeviceAndShowsItsIdAndBannerSize builds the expected ID itself. It MD5-hashes the UTF-8 bytes of SystemInfo.deviceUniqueIdentifier and joins the bytes as uppercase hex with "X2". That repeats logic that production code probably also has to perform to register the test device. If the two copies drift apart, for example on case, encoding or hash choice, the test stops saying anything useful about what the game actually sends to AdMob. I am moving the computation into a single static helper, AdMobUtility.GetTestDeviceId, on the game side. Production code then calls it too, which still needs to be checked and wired up.

The test keeps asserting the exact TestModeText, including the "adsize:640x100" suffix. It also keeps asserting the "AdMob banner shown (test device …)" log line, with the ID taken from the helper. Once the test no longer hashes anything, it has no need for the System.Security.Cryptography and System.Text imports, so those go away.